Players can already report news to the server (a hero unlocked, a new rank and so on), but the game never shows other players' news anywhere. The main menu should show a news ticker that cycles through recent players' news one article at a time. News should stay current while the menu is open.

Right now NewsManager is a plain class with a static instance. It only sends reports to the server, so the news that CheckForNews returns is used by nothing except a test. I'm turning NewsManager into a MonoBehaviour. Its Update polls the server on a countdown, but only when the online client is authenticated. It then rotates the text it shows every few seconds. Because it is now a component, the scene builder has to create it next to Matchmaking and TimeManager, so that Awake sets Instance. The main menu also needs a TextMeshProUGUI named tickerText for it to write into. The link between that text and the manager's tickerText field probably still needs wiring where the menu is built. Otherwise Update will throw a null reference once news arrives.

There are edge cases. The news list is cleared before each fetch, so the rotation index has to wrap with a modulo over the current count. Nothing should be shown while the list is empty. Text is built from localised NEWS_ strings, with the hero or item names resolved. The online test should no longer call CheckForNews itself. It should check that the ticker under "Main Menu/tickerText" reads "Nina unlocked Brute!" after another player unlocks Brute.